On the user-info page, three things go wrong. With a picture viewer already open, clicking a different picture only brings the old viewer forward, still showing the old picture. The viewer should show the picture just clicked. Typing a non-number in the amount field, or clearing the step time, and then pressing the pass, fail or data-approve button crashes the form instead of reporting the failure. Nothing should be saved in that case. Recycling a QTID sets the login password to the QTID itself, which is public. The password should become a random value that nobody knows.

Each picture handler (sfz_z_img_Click and the four beside it) checks whether ob_FrmPic exists and is not disposed. If so, it calls Activate. Only in the else branch does it build a new FrmPic with the clicked address. Because one field holds the viewer for all five pictures, a second click just raises the first viewer. I plan to call Close on the live viewer and turn the else-if into a plain if. A modeless form is disposed on Close, so the following IsDisposed check passes and a fresh viewer opens with the right address. Changing the image address inside the existing viewer would also work, but FrmPic takes its address only through its constructor, so that would mean adding a member to FrmPic. I also need to check that FrmPic never cancels its own closing. If it did, IsDisposed would stay false and no viewer would appear.

In tgrz_Click, nopass and btn_zltg_Click, every field is copied into M_users_info before the try block. That includes Convert.ToInt32 on zz_money.Text and Convert.ToDateTime on dongzuo_time.Text. An entry like "2百", or an empty step time, therefore throws outside any handler. I will move the whole copy into the existing try, so a bad entry reaches the catch the handler already has and B_users_info.Update is never called. I prefer this to adding TryParse checks with their own messages. It keeps one failure path per button, and the tests expect a single message for both kinds of bad input.

In nopass, the check that the reason is filled in stays before the try with its own early return, so that message is unchanged. One side effect of moving the copy: when conversion fails partway, the fields set earlier are already changed in memory, but nothing is written.

For recycling, the handler deletes the users_info row and then runs an update on users. That update sets useremail, username and userpassword all to @qtid. I will keep the e-mail and name equal to the QTID, because the grid filters on userEmail=qtid. The password will get its own parameter, filled with Guid.NewGuid().ToString("N"), which gives a 32-character hex string. The form that creates these accounts from a QTID does the same thing, assigning userPassword from the QTID. It needs the same random value, or a new account would still have a known password. I will also update the comment above it.

Other files carry related fixes that I am not spelling out in this form. Those include running grid loads on the UI thread through Invoke, and showing exception messages instead of swallowing them.

For the tests, the picture test should click cft_img first and keep that viewer. It should then click each button and assert that the new viewer's PictureBox holds the expected address and that the first viewer is disposed. A theory over btn_zltg, tgrz and nopass should do three things. First, fill jg_msg so nopass passes its reason check, set realname, and enter "2百" as the amount. Then fix the amount and empty the step time. Each press should show "通过时更新数据失败！", and the row for qtid 1024 should keep its old realname and zz_money. The recycle test should expect useremail and username to equal 1005 and the password to be 32 characters long, instead of "1005|1005|1005".